When the serial link fails during a read, for example because the port vanishes, the transport currently reports the error from its background reader thread. Game code that handles OnError expects to run on the game's main thread, in a frame, the same way received bytes arrive. Read errors should reach OnError on the game's thread. The serial job test should prove this against a real port that disappears.

Today the serial transport's reader loop catches a read exception, calls RaiseError with the message straight from the reader thread, sleeps, and tries again. Received payloads already go through a locked queue that is drained on the game side. Errors skip that queue, so an OnError handler can touch game state off the main thread. My fix is to queue the error messages under the same lock as the payloads and raise them when the queue is pumped. Pending payloads still drain first. Close should clear the pending errors along with the pending bytes, so a stale error does not fire after the port is shut. A lock-free hop or a separate dispatcher call would split error delivery from byte delivery, so reusing the existing pump keeps both on one path.

The serial test already creates a pty pair through socat. I extend it after the existing checks. I close the face, build a fresh SerialPortTransport on the game end at 115200, and record Environment.CurrentManagedThreadId in an OnError handler. Then I configure the face with that transport, open it, and kill socat so that reads start failing. The reader retries after each failure, so several errors may be recorded. I run frames until at least one is recorded and assert that the first one ran on the test's own thread. The test name changes to cover this, and the file needs System, System.Collections.Generic and the Transport namespace.